The configuration-protocol code has some unclear naming and redundant formatting that make it harder to read. The alias for the brand properties namespace, `BraType`, says nothing about what it refers to. A local variable misspells "analyst". Two status messages wrap a `string.Format` call inside an interpolated string that adds nothing. This is a readability cleanup done alongside similar tidying elsewhere in the communication layer. Every message produced, and every status level attached to it, must stay exactly as it is today.

In this file the brand properties namespace is imported under the alias `BraType`. It is used only to reach `Resources.AppTitleMessage` when building two `AdditionalStatus` messages. The first is the Fail status in the `ReadConfigurationAsync` catch block, about an unsupported protocol version. The second is the Warning added when `isParametersRead` is false, about a missing EEPROM. Both messages are written as `$"{string.Format(...)}"`. That interpolation just wraps an already-formatted string, so it is noise. `AddAvailableServices` names its local `deviceFunctionAnalist`, while the factory method it comes from is `GetDeviceFunctionAnalyst`.

My plan is to rename the alias to `BrandProperties`. That reads naturally next to the project's own `Resources` and removes the puzzle of what "BraType" means. I'll drop the interpolation wrapper so `string.Format` is passed straight to the `AdditionalStatus` constructor, and fix the local name to `deviceFunctionAnalyst`. I'm leaving `ServiceAnalysys` alone even though it is misspelled too. It is a member of the analyst type, so renaming it would reach into other files and any implementers, which is beyond a local tidy-up. Removing the alias entirely with a fully qualified name would also work, but it lengthens lines for no gain. The alias is only needed because the name `Resources` would otherwise collide.

The one risk is a leftover reference to the old alias elsewhere in this file. The compiler will catch that. Behaviour should not change: `$"{x}"` on a non-null string yields the same text, and `string.Format` never returns null. The related files get similar treatment, such as renaming `cm`, `pswdProvider` and `device` locals. A test worth keeping is one that pins the exact text and error level of both status messages, with the app title substituted in, so the cleanup is shown to be neutral.